When the same network node panel (node 0 or node 1) is selected twice in a row, the duplicate-selection branch only records the destination node. The node's existence state and its panel color should toggle, the same way a normal selection does, so that the screen reflects the node's state.

Currently, in the node-selection handling for nodes 0 and 1, the duplicate branch sets NodeDuplicate to true and sets PDAT_E1Parameter.Destinated_Node to the node index, then breaks. Nothing else happens in that branch. So a repeated click on the same node leaves Node[n].Exist and the panel's BackColor unchanged. From the user's side, the click appears to do nothing. The non-duplicate path probably toggles existence and recolors the panel elsewhere, but I still need to confirm that.

I'll add the toggle directly in each duplicate branch. It flips Node[0].Exist or Node[1].Exist, then sets panelNetworkNodeNode00 or panelNetworkNodeNode01 to LightCyan when the node exists and PaleTurquoise when it doesn't. I'm keeping this local and inline rather than pulling it into a shared helper, because the surrounding code is written per node. I should also check whether the other node cases have the same gap. A test should click the same node twice and verify that Exist flips and the color follows it, and that a third click flips both back.